Several views still ask for dialog and message-box scripts as a single combined UI module. The service request dispatch page only needs the dialog part. Each page should pull in just what it uses, so that dialog and message-box resources can be included on their own.

The dispatch page ("服务请求派单") passes UIModuleType.DialogAndMessagebox to ResourceRef.IncludeUIModule, along with the header, content panel, import, viewport, left panel, map popup and validation modules. The combined value bundles two concerns. Other views are being moved to separate Dialog and MessageBox values: three keep only Dialog, two keep only MessageBox, and one that listed the combined value twice now gets one of each. I am following that pattern here rather than keeping the combined value as an alias, so the old name can probably be retired everywhere.

For this page I believe Dialog is enough. Before relying on that, I still need to check the page's scripts for message-box calls. If any exist, the page also needs MessageBox.

Every remaining use of DialogAndMessagebox has to be swept. A test, or at least a manual check, should confirm that the page renders its dialogs and that no script errors show up from missing message-box functions.